When an exception is caught in these methods, the error handler tries to pull a line number out of the stack trace for the error message. If the trace has more than one frame, this parsing can throw inside the catch block. The original error is then lost, and the message in `loLdcommon.gcErrormessage` is never written. The same handler pattern appears across the project. Error handling should never fail while building its own message. The reported line should be the one in the method that caught the error, and it should fall back to zero when no number can be read.

Each catch block in this file follows the same pattern. It checks that `ex.StackTrace` is not empty and that the regex `(?<=:line)(.*)` matches at an index greater than zero. It then calls `Convert.ToInt32` on everything after the first `:line` plus six characters. The result goes into `llLineno`, which is appended to `loLdcommon.gcErrormessage` together with the message and method name.

The weak point is that `IndexOf(":line", 0)` finds the first occurrence, and `Substring` with only a start index runs to the end of the whole trace. When the exception was thrown a few calls deeper, the first frame is the deepest one. The tail then holds a newline, more "at …" frames and other `:line` markers, so `Convert.ToInt32` throws a `FormatException` from inside the handler. That second exception escapes the catch, so the error message is never set and the caller sees a parsing failure instead of the real fault. The regex guard does nothing to prevent this, because it only asks whether `:line` appears somewhere.

My fix has two parts. First, I search with `LastIndexOf(":line")`. The last frame in a caught exception's trace is the method that holds the catch, so the number after it belongs to the method named by `GetCurrentMethod().Name` in the same message. That frame is usually also the end of the string, so the substring is just the digits. Second, I swap `Convert.ToInt32` for `int.TryParse` with `out llLineno`. Any leftover oddity then gives zero instead of an exception. I considered rewriting the extraction as a regex capture such as `:line (\d+)$`, since a regex is already used as the guard. But the same idiom is repeated in many catch blocks across the project, and a small, uniform edit is easier to apply and review everywhere. I leave the existing guard as it is.

Some edge cases need thought. If the last frame has no line information, `LastIndexOf` lands on an earlier frame and the tail again spans several lines. `TryParse` then fails and writes zero into `llLineno`. Since `TryParse` always overwrites its out argument, any earlier value is lost, which is acceptable for a diagnostic number. If there is no `:line` at all, the regex guard keeps the code out of that branch. Default `TryParse` styles accept trailing whitespace, so a stray trailing space does not break parsing.

The same change has to go into every copy of the pattern in the other files. Some of them search for `"line"` or `"line "` with the same `+6` offset, which lands one character off. I switch those to `":line "`, so six characters skip exactly the marker and its space. One handler keys on `"Class.vb:"` and also needs `":line "`. The variants that read the marker from `StringTable.Decode(1715)` only change the search method and the parse call, not the looked-up value. One handler stores the text as a string with `Convert.ToString`. There only the search method changes, since that conversion cannot throw for a format reason.

A test should throw an exception two or three calls below a method with one of these catch blocks and check three things. No secondary exception escapes, `gcErrormessage` is set, and the line number matches the catching method's frame rather than the deepest one. A second case should use a trace without line information, or one whose last frame lacks it, and expect zero.